In the control-dependent object, the keyboard graphic's visibility check compares the current control type against the enum's default value. That hides which state is meant. The check should name the "no control type yet" state outright, so it reads clearly and keeps showing keyboard graphics in that state.

Today UpdateState turns keyboardModeObject on when CurrentControlType equals default(ControlSystem.ControlType), equals Keyboard, or equals Mouse with useKeyboardGraphicsInMouseMode set. The comment about && binding tighter than || still applies. The default(...) clause is meant to cover the state before any input has been seen, but a reader has to know which member sits at zero to understand it. I want to compare against ControlSystem.ControlType.None directly and reword the comment to say None also shows keyboard.

This is only meant as a readability cleanup. I still need to check the enum and confirm None is its zero value. If it is, the condition behaves exactly as before. If it isn't, the meaning changes and I'd have to decide which state should really show keyboard. The Xbox, PS and custom mouse branches stay as they are. A quick test should pin down that the None state, Keyboard, and Mouse with the flag set each activate keyboardModeObject, and that Mouse without the flag does not.